Callers that deal with SDP direction strings such as "sendrecv" or "recvonly" have to convert to the direction enum and back by hand. They do this just to check whether sending or receiving is off, or to switch one half off. They want string overloads that do the same checks and toggles directly on the SDP name.

This class already has enum-based helpers. IsSendDisabled and IsReceiveDisabled take a StreamDirection. The setters rebuild a direction through Compose, for example Compose(!IsSendDisabled(direction), !disabled) when receive is toggled, so the other half is kept. DirectionFromString and DirectionToString already map between the enum and SDP names. What is missing is a string-level entry point. Every caller that holds an SDP attribute value has to chain those conversions itself. I'll add string overloads of IsSendDisabled, IsReceiveDisabled, SetSendDisabled and SetReceiveDisabled. Each one parses with DirectionFromString, delegates to the enum version and, for the setters, converts back with DirectionToString. That way there is one implementation of the logic and no second copy working on strings.

Edge cases come from DirectionFromString: how it treats unknown or null strings still needs a look, because the overloads inherit that behaviour. Tests should cover all four SDP names under each toggle. For example, turning send off on "sendrecv" should give "recvonly", and turning receive off on "recvonly" should give "inactive". They should also confirm that the half not being toggled is kept.